If the player dies during the "Hold tight" phase and then taps continue, the revived ship comes back without firing and the instruction text stays on screen. Continuing should always return a ship that shoots, with the instructions hidden, whenever the death happened.

The continue path in GameController shows the gameplay panel, calls InstantiateNewPlayer(true) to restore the saved fire rate and shot damage, sets the state to Playing and restarts SpawnHazards. It never touches keepShooting or instructionsText. The "Hold tight" phase probably turns shooting off and shows its text. A death inside that window leaves both in that state, and continue brings them back into normal play. I could try to undo this at the moment of death, but continue is the single place that returns the game to Playing. So I'll set keepShooting = true and disable instructionsText right after the new player is created, whatever phase came before.

In GameTests I'll reach "Hold tight" reliably. I set Controller.blockerInitialRowCount to 1 and blockerInitialSpeed to -0.5, click play and wait 15.1 seconds. Then I turn off the ship's shield, die, click continue and wait 1 second. The screen must not contain "instructions:" and must contain a "shot x" entry, proving the ship is firing again.